The answer-right red packet popup and the online-time red packet can be opened, but pressing "领取" on them does nothing useful today. Claiming should play the rewarded video, grant the reward, close the popup, raise the displayed balance and, after a correct answer, move on to the next question. Without this, players never receive the money they are offered.

PopAnswerRightRedPacket only stores the mission id, video mission id, bonus, cost and ecpm in OnSetRedPacketView and shows the bonus as yuan. Nothing turns a tap on claim into a reward. I'll have the popup subscribe to MHongBaoVideoFinsh and MsubmitNew in Awake and release both in OnDestroy. A claim sets the requester to SendAdName.HongBao and shows the ad. When the video finishes, it reports Video_Finish and submits. On a code 0 reply it closes itself, fires the coin effect, and refreshes the answer view through MRequestAnswerViewInfo. Any other code shows data.msg. Those events are global, so anything else that triggers a HongBao video or a submit would reach this popup too. A claiming flag limits the handling to the popup the player actually tapped, and ignores null or empty replies.

The tests drive ExampleRun. For the answer packet, after "b;get" the step should contain a submit with missionId video_answer_right_reward, the popup should be gone, the balance should read 0.31元, and the question should be 第3题. For the online task, after waiting past sixty seconds and claiming, the balance should go from 0.00元 to 0.02元 and the ZaiXian popup should be closed. The online variant probably needs its own wiring elsewhere, which I still need to check.